After a cart change, an order gets created for a PostFinance transaction and a completion message is written to the plugin log. That message is logged whenever general logging is on, which clutters normal logs. It is meant to be per-customer debug output, so it should appear only when customer debug logging is enabled. The cart amount lookup and the order-recording step should also use the helper names the rest of the payment manager now uses.

In this path I load settings and take the order total, currency and language from GetCartAmountAsync. Once the order exists, I clear the stored process-payment request, apply the transaction through ApplyTransactionToOrderAsync, and clear the pending checkout. Then, if EnableLogging is set, I write an information entry with the order id, number, guid, total, transaction state, version change and source. That detail is diagnostic. It belongs behind _customerDebugLogging and should go through LogDebugAsync, not LogInformationAsync. The related services are moving to GetPaymentTransactionCurrencyAsync for the cart amount, so I switch this call too. Its tuple shape still has to match the destructuring of orderTotal, currency and activeLanguage, and I should confirm that. The order-recording call becomes RecordCartChangedPaymentAsync, which takes its arguments in a different order.

The LogDebugAsync that checks _customerDebugLogging is being taken out of the main partial file, so I need to confirm a LogDebugAsync still exists somewhere for this call to compile. I keep the explicit _customerDebugLogging check at the call site, so the message is not built at all when debug logging is off. A test should check that with debug logging disabled no entry is written, and that with it enabled the message text carries the same fields as before.